When a grid is exported to Excel, a numeric column whose format has optional decimals, such as "0.##", shows whole numbers with a trailing point ("12." instead of "12"). Whole values should appear without the stray point, so exports look like the grid.

Today, for numeric values (Decimal, Double, Single, Integer, Long, Short, Byte), the exporter writes the value as a double. If the column has an Excel format, it copies that format to the cell unchanged. Excel always prints the decimal point of a pattern like "0.##", even when every decimal place is an optional "#" that ends up empty. So a whole number gets a dangling point, while the grid's own formatting shows no point. Dates and the string fallback through GridSection.FormatValue are not involved.

Format codes are set per cell, so I can adjust the format for each value. The rule: if the format has a point, everything after the first "." is "#", and the value equals its truncation, I use the part before the point. I compare as Decimal because that is exact. Formats that contain any "0" after the point, and formats with no point, stay as they are. A test should check that 12 gets "0" and 12.5 keeps "0.##".